Once a model has been saved, editing the keyword rules no longer changes the types the next opening gives it. This happens even when nobody ever confirmed those types. Only types a person confirmed should be kept in the model. Unconfirmed types should follow the rules in force, so rule edits actually take effect.

Today the type table gets written into the document's stored data even when nobody confirmed it. `Start` writes it when `save` is set, and the storage save calls `SetNORMERIXTypeTable` outside the `IsFirstSetProject` check. An opening applies stored types before the keyword rules, so a plain save freezes the rule-derived types. Later edits to Keywords.xml are then ignored. I could clear the stored table whenever the rules change, but that would also throw away hand choices made in the mapping form. So instead I store the table only where a person confirms types: inside the `!IsFirstSetProject` branch, and no longer from `Start`. When the rules dialog's OK is pressed, it should also re-derive the open model's types, as an opening does.

This test currently opens the model and edits the rules without ever saving. That means it cannot catch the freezing at all. I make it run "save" right after starting the host, while no types have been confirmed. Then it checks that "GQ 200" still gets the type the rewritten rules give after a reopen. The other side, confirmed choices surviving a save and reopen after the rules are put back, probably belongs to the keyword form test.